The inventory forms need a "listing" state in the CatalogForm mode enum, alongside the existing Inventarios states. Without it they cannot mark themselves as showing a list of records. Listing should behave as a display mode, the same as ObteniendoInformacion.

The mode enum in CatalogForm gathers state names per module, mapping each onto base values like Mostrando and Capturando1 through Capturando7. The Inventarios group has Editando, Visualizando, FormularioIniciado, ControlesHabilitados, FormularioSinRegistroSeleccionado and ObteniendoInformacion. It has no member for a form that is showing a list of items. Inventory code that wants that state has no name to use, so it probably borrows an unrelated member.

I'll add a Listado member to the Inventarios group, equal to Mostrando, because listing is a read-only display like ObteniendoInformacion. Giving it its own distinct value is unnecessary. The Ventas note explains that Nuevo was offset only because those forms test Nuevo apart from the Capturando1 states. Nothing suggests the inventory forms need to tell Listado apart from other Mostrando modes, though I should check any Select Case on the mode for conflicts. Some Select Case may already list Mostrando, ObteniendoInformacion or Leer, which share the same value. If Listado is added as another Case there, it repeats a value already covered and could trip a duplicate or unreachable case, so I need to look at those. A test should confirm that Listado compares equal to Mostrando and that inventory forms set to it take the display path.